On the dbComY2 page, the frame head and frame end bytes come from the wrong text boxes. They are read from textBoxFrameHead and textBoxFrameEnd, the main page's boxes, not from the dbComY2 page's own boxes. Values the user types on the dbComY2 page are ignored, so its control frames carry the wrong delimiters.

Where the ctl frame cmdline is read, dbComY2bFrameHead and dbComY2bFrameEnd are parsed as hex bytes from textBoxFrameHead and textBoxFrameEnd. Other values in this block go to dbComY2-prefixed targets, for example dbComY2CmdLinePageNamelabel. So these two reads look like a copy-paste slip from the main page's setup. Editing the head or end on the dbComY2 page does nothing, and editing them on the main page quietly changes the second port's framing. The fix is to read from dbComY2FrameHeadTextBox and dbComY2FrameEndTextBox. I should confirm those controls exist on the form and are wired up as the page's inputs.

Convert.ToByte with base 16 still throws on empty or non-hex text, and I am not changing that. A test should set different head and end values on the two pages, run this path, and check that the dbComY2 fields take the dbComY2 page's values.